The serial-number import analysis has fallen out of step with the rest of the import pipeline. It marks new rows with a different action name than the one the batch journal and undo use, and it still reads a serial's cost from the old field instead of the pre-tax unit cost. It should agree with the shared model so previews, journaling and undo line up.

Today this analyzer loads every serial in the database into a case-insensitive map keyed on the trimmed number, projecting Id, ProductId, Numero, Statut and Cout into SerialInfo. It then classifies each file row as ImportRowAction.Insert when no serial exists, Update when a file cost is given and differs from the stored one, and Unchanged otherwise. The rest of the import code now speaks in "Create" and "Update": the batch writer logs created records with Action "Create", and undo deletes what was logged as "Create". So I align the row action on Create rather than keep a separate Insert value that would need mapping somewhere. The serial's cost is now read from CoutUnitaireHT in the projection. SerialInfo no longer carries the number, since the dictionary key already holds it. The Update rule itself does not change.

Analyze also becomes private. Callers should probably go through the partial class's common entry point, not reach into this serial-specific routine. I still need to find any remaining external callers and any other uses of Insert or of SerialInfo's old constructor shape. A test should pin down that an unknown serial gives Create, that an equal or missing cost gives Unchanged, that only a different cost gives Update, and that a number differing only in case or surrounding spaces still matches.